When sensor four and sensor two are both put back into normal mode, the overall result reflects only sensor two. If sensor four fails and sensor two then succeeds, success is reported. The result should report failure whenever either sensor fails to switch, so that callers can trust it.

Right now the block that returns the sensors to normal mode handles sensor four first and then, when GetSensorTwoIs is a PitchRollCompassSensor, repeats the EEPROM command for sensor two. Both steps write to the same bSensorIsInNormalMode flag, so the second write replaces the first. The existing comment already admits this: a failure on sensor four followed by a success on sensor two still reports success.

The fix is to save sensor four's outcome in a local variable before the sensor two block and to AND it back in afterwards. I prefer this to changing how the sensor two loop assigns the flag, because that loop's retry logic stays as it is. If sensor two is not a compass sensor, the flag still holds sensor four's value, and ANDing it with itself changes nothing.

A matching routine in another file has the same overwrite on bMethodSuccessful. It gets the same treatment and needs its comment updated. A test should cover three cases: sensor four fails and sensor two succeeds, which must report false; both succeed, which reports true; and a non-compass sensor two, which reports sensor four's result.